On the login screen, a "no internet connection" tip should not appear, but the tip box still switches on there, left empty or holding old text. Players who start offline see a stray panel on the login screen. Nothing at all should show there.

Today `SetText` checks whether `id` differs from `CurrentID`. If it does, it first activates `cg.gameObject` and only then reaches the switch. Inside the `TipName.无互联网连接` case it returns early when `GameManager.SceneList` contains `SceneName.Login`. So the text is skipped, but the panel has already been lit. Whatever else runs after the switch in the normal path (probably the fade and recording `CurrentID`) is also skipped, so the box can stay visible with no matching text.

I'll move the same Login test to the very top of `SetText`, before anything is activated, and drop it from the switch case. That is better than trying to undo the activation inside the case. Every other tip id keeps its existing path. The early return now also applies when `CurrentID` already equals this id, which is harmless. A test should boot offline on the login screen, trigger the no-network tip, and check that the tip object stays inactive. It should also check that the tip still shows "亲！请检查您的网络" once the player is past login.